Deploying or restoring a document fails, or loses property values, when a property uses an editor that has no value connector of its own, for example Umbraco.Tags. Such values hold no references, so they should simply travel as their invariant text and come back unchanged. Restores should carry these values instead of tripping over the missing connector.

DefaultValueConnector already does the right thing for reference-free values. ToArtifact returns the value as invariant text, or null for a null value. FromArtifact hands back the artifact text and replaces the current value. But the class derives from nothing and declares no editor aliases. Connector lookup probably resolves by PropertyEditorAliases through the value connector base or interface, so this class is never picked and any editor without a dedicated connector has no way through. I'll make it derive from ValueConnectorBase, mark both methods as overrides, and register it under "*" so it serves every alias that has no connector of its own. That is better than adding a separate connector per plain editor. I still need to check that the lookup gives "*" the lowest priority, so specific connectors such as those for content pickers keep winning.

The test artifacts need a data type on Umbraco.Tags, a document type with a "keywords" property using it, and a Home document carrying "news,cms". Every Import and Write of PageType must now also bring TagsType, because the document type depends on it. The restore test should assert that "news,cms" ends up in the restored node's data.